Several of the AIDL binding wrappers in Com.Brinotia.Dmservice and Com.Android.Settings.Hijack pass a binder or parcel to Java. Each one checks for null before taking its handle, but the check is written in different ways. Some cast to Java.Lang.Object, some to Java.Lang.Object?, and some to object, and all of them cast before comparing. This makes the null path harder to read and easy to doubt when reviewing. I want one plain null test on the parameter itself in every wrapper. A null argument must still reach Java as a zero handle, and a non-null argument must still pass its handle.

Today asInterface, setDefaultImpl and OnTransact build each binder and parcel JniArgumentValue with a ternary. The condition casts the parameter to Java.Lang.Object (or Java.Lang.Object?, or object in one file) and compares the result to null. When it is null the argument is IntPtr.Zero. Otherwise the parameter is cast to Java.Lang.Object again and its Handle is read. Casting a null reference yields null, so the cast in the condition adds nothing to the outcome. It only makes the null test look as though it depends on the type. Where the condition casts to Java.Lang.Object, the comparison may also go through whatever equality that type defines rather than a plain reference check. That probably makes no difference for null, but it is one more thing a reader has to rule out. For obj and impl, which are interface-typed, and for the Parcel parameters data and reply, comparing the parameter directly to null is enough.

I am keeping the cast in the non-null branch, because Handle is only reachable through Java.Lang.Object, as the existing comment says. That means behaviour does not change in any case. A null argument still sends IntPtr.Zero. A non-null argument still sends the cast object's Handle. A non-null argument that is not a Java.Lang.Object still fails on the remaining cast, as it would have before. I am also leaving the nullable-annotated files' null-forgiving operators in place, since they only affect warnings.

The same pattern is in several sibling binding files, so I am updating all of them together to keep the generated style uniform. Tests should pin down two things for asInterface, setDefaultImpl and OnTransact. A null binder, impl or parcel must produce a zero handle and not throw. A non-null Java.Lang.Object argument must forward its handle unchanged.